The local variable names in this validation repository are misleading. In CreateTables, the value read from vPrerequisitesQuery is a script of SQL statements, yet it is held in a variable called "tables", and each line is called a "table". In AddCommandParam, a generic parameter is called "contextParam". Rename these so a reader sees what each value actually holds. Behaviour must not change.

CreateTables reads one string from PrerequisitesTableQuery in vPrerequisitesQuery. It splits that string on "\n" with RemoveEmptyEntries and runs each piece through ExecuteNonQuery. Each piece is a SQL statement, not a table, so calling the whole string "tables" and each item "table" suggests names or objects where there is query text. I'm renaming them to tableQueries and tableQuery, and I'm updating the inline comment that names the variable so it doesn't go stale. AddCommandParam is a general helper that takes any paramName and paramValue. "contextParam" reads as if it only builds one specific parameter, so a plain "parameter" fits better.

This is a naming-only change, so I'm keeping every existing behaviour as it is. The result of reader.Read() is still ignored, the split still uses "\n" only, and the stray semicolon after the using block stays. Trying to fix any of those here would mix a behaviour change into a rename. All the renamed identifiers are locals inside these two methods, so nothing outside them needs to change. No new test is needed. The existing tests that cover table creation and parameter binding, if there are any, should pass unchanged. That is the check that nothing but the names moved.